When a macro runs the linear regression extract with the first channel as the x channel, the first channel is ignored: the regression runs against time, and the x unit shown is a time unit, not that channel's unit. Every channel, including the first, should be usable as x. Separately, the macro command that shows a prompt (the one "speak" and "announce" also reach) should let the macro carry on during log playback or batching, when nothing is shown, rather than stopping it.

In the regression routine xchan starts at its default of 0, and 0 doubles as "no x channel given". The checks that pick the x value, xchan > 0 in both the mean pass and the centered regression pass, and the one that picks the x unit from ALVAREL.Units, all skip channel 0. So a valid request naming channel 0 falls back to sample time scaled by the multiplier. I am giving xchan a real sentinel, -1, at its declaration, and testing for a chosen channel with xchan >= 0 in those three places. The early exit that now reads f = 0 And xchan = 0 becomes xchan < 0, so it still fails only when there is neither a multiplier nor an x channel. I keep the sentinel rather than shifting channel numbers by one, because the argument parser probably stores the zero-based index it reads, and zData and Units are indexed the same way. I still need to check that the parser assigns xchan only when the argument is present.

The prompt function returns True only inside the block that runs outside LogPlayBack and Batching. Past that block it falls off the end, so VB returns False and the caller probably stops the macro. I am adding an explicit Return True after the block and changing the comment to say the macro goes on. Tests should pin a regression with channel 0 as x, checking its slope and its unit, and a prompt run while batching that leaves the later macro lines running.